The client wrapper methods that forward configuration calls (SetConfig, SetCallLogConfig, GetCallLogConfig) carry a redundant upcast to object before casting _AppLogic to the configurable interface. It adds noise and hides intent. Tidy these so the cast reads directly, with no change in behaviour, matching the cleanup done in sibling client classes.

Each of the three methods currently takes _AppLogic, casts it to object, then uses as to get IGISZRConfigurable and calls through. The object step adds nothing for the as operator, which works from _AppLogic's own type here, so I can drop it and keep the as cast. If _AppLogic does not implement the interface, the result is still null and the call still throws a NullReferenceException. That is no worse than today, and I am not changing that contract here. I should probably confirm that _AppLogic's declared type compiles with a direct as to the interface. The compiler may reject it if that type is a sealed class that does not implement the interface, and then the object hop would have been doing real work.

This matches the same readability pass in the other client classes, where temporary locals before a return are folded into the call. No test should need changing. The existing configuration round-trip tests should pass as before: set a call-log config, read it back, and get the same data.